The file's header comment is out of date. It names the entry point Output rather than OutputAsync, and it does not say that the returned UploadResult is fresh for each upload. One line also runs far past the others. Readers should get an accurate, evenly wrapped summary of the upload flow.

Per the header comment, the Submit dialog shows over the host window and hands the job to AsyncUploader. The code then waits for UploadCompleted off the calling thread and returns the UploadResult. An uploader that is not the proper one gets the update dialog. The comment names the entry point Output, but the method is probably OutputAsync now, so anyone searching for the name in the comment misses it. The comment is also silent on whether the UploadResult is reused across uploads. A caller holding a result from an earlier upload would want to know it is not overwritten. I still need to confirm in the body that AsyncUploader really produces a new result each time before I say so.

I am only rewriting the comment, not the code. I keep every claim the comment already makes, fix the method name, add the note that the result is fresh for each upload, and re-wrap the text to an even width. Nothing else in the file has to change, and no test applies to a comment.